The hotsite's rating button always labels the count with the plural "avaliações", so a count of one reads as "1 avaliações". That is grammatically wrong Portuguese and looks sloppy to users. The label should say "avaliação" when there is exactly one rating and "avaliações" otherwise.

Right now the presenter builds the label for ConstruirBtnDeAvaliarEstabelecimento by interpolating estabelecimento.TotalAvaliacoes directly into a fixed "avaliações" string. It only reaches that branch when TotalAvaliacoes is at least MinimoDeAvaliacoes and ExibeAvaliacoesEstabelecimento is on. If MinimoDeAvaliacoes allows a value of one, the plural form is shown for a single rating. I'll choose the format string by count: "{0} avaliações" when TotalAvaliacoes > 1, otherwise "{0} avaliação", and pass the result through string.Format. The singular covers one and also zero, but zero probably can't reach this branch unless the minimum is zero.

A pluralization helper or resource-based plural strings would be tidier, but for a single label an inline conditional is enough, and I don't know that other strings need it. A test should check that a count of 1 produces "1 avaliação" and that a count of 2 produces "2 avaliações".